The diagnostics UI operator's agent-object-action path and its target-collection helper no longer compile. They still use an old tool-call-id argument on the audit step and an old pointer-target type. The operator needs to build and audit these actions under the current diagnostics audit and virtual input records.

The agent object action path builds one audit step per action result, serializing the result's summary and data into JSON. It tags each step with "agent://diagnostics-ui-operator/agent-object-action" through a ToolCallId argument. The navigation completion path names its equivalent argument Endpoint, and the audit step record has probably moved to that name, so ToolCallId no longer binds. The local Add helper, which collects objectIds and selectors, takes a VirtualInputPointerTarget. Drag requests now expose From and To as VirtualInputTarget, so the helper should accept that type.

I am renaming only, not adding adapters or overloads. That keeps one shape for audit steps and one target type across navigation, virtual input and object actions. Add already handles a null target and trims blank object ids. I still need to check the other callers of Add and any remaining uses of the old names. A test should show that drag From/To object ids and selectors get collected, and that object-action audit steps carry that endpoint.